When a Wedge is selected in the CAD editor, its size fields show the transform size instead of its measured local dimensions. Coordinate systems get the measured-size treatment instead. Wedges should show their measured size, and keep the previous values until a measurement exists.

When the editor loads a selected item, it copies position and rotation from `item.Transform` and then decides what to put in SizeX/SizeY/SizeZ. Today the special case is keyed on `CadShapeKind.CoordinateSystem`. For that kind, sizes are filled only when `CurrentDimensions(item)` is non-null, and then from its `LocalSize`. Every other kind uses `Transform.Size`. But the kind that actually gets measured, the one `IsActualSizeReady` checks for, is Wedge. So wedges show transform sizes, and coordinate systems wait for dimensions that probably never come, leaving stale values.

I'll retarget both the guard and the size selection to `CadShapeKind.Wedge` and reword the comment to tie it to `IsActualSizeReady`. I'm not widening it to "any kind with dimensions", because the measured kind is a single kind in the code. I still need to check other places in the code that hard-code CoordinateSystem for this purpose. Tests should pin three things. A wedge with dimensions shows `LocalSize`. A wedge without dimensions keeps the earlier SizeX/Y/Z. A coordinate system now shows `Transform.Size`.